Every read of a state value has to be cast to float, and every write has to cast before it stores. This clutters objectives, events, impacts, entities and the server sync code. It also leaves room for a wrongly typed value that only fails at runtime. State values should read and write as plain floats.

Today, callers treat a state's Value as something that needs an explicit cast. The Achieved and Open getters compare (float)GetState(...).Value == 1f. Integer reads like Count, Level and duration_left go through (int)(float). Writes cast ints with (float)i before storing. The double cast strongly suggests Value is probably untyped and boxed, so a value stored with any other type would fail when read, not at compile time. I'd rather make Value itself a float than add a typed helper next to the untyped one. A helper would leave both paths alive and still depend on every writer storing a float. With a float property, the compiler handles the int-to-float widening on writes, and (int) truncation on reads stays explicit. For the analytics call I drop the cast on Player.Instance.Day. NewDesignEvent probably takes a float, and an int Day widens on its own, but that still needs a look.

Behaviour has to stay identical. Achieved and Open are true only for exactly 1, and any other value reads as false. IsHappened still means greater than 0. Money and total score still go through Convert.ToInt64 rounding. Impact's start and end callbacks still fire only when the duration crosses zero. All other callers of Value across the project need the same cleanup, and serialization of states to JSON should still emit numbers. Tests should pin the exact-1 rule for Achieved and Open, the level clamp to max_level on load, and the count and level round-trips through int.